When a pickup request on the Request Pickup screen is refused by the server, the passenger sees nothing useful. The request silently fails. The server's explanation, such as being told they need to sign in again, should be shown so they know why it failed and what to do next.

In the travel view that submits the pickup request, the general catch (Exception) block only returns. Any failure the server reports during the request is swallowed, and the reason never reaches the passenger. The finally block still runs, so the screen resets but stays silent. The app probably already routes web errors elsewhere through App.Current.HandleWebException. I plan to capture the exception and await that handler before returning, instead of building a new message path just for this screen. That keeps wording and behaviour consistent with other screens, and the early return and the finally stay as they are.

For the test, I open RequestPickUp on a Phone, which needs the obsolete-API warning CS0618 suppressed. I pick Barton Cliff Top as the start and Milford Beach as the destination, then tap REQUEST PICKUP. The test should pin that the resulting screen contains "You need to sign in again". The test double probably has to be set up to refuse this request with that reason, and that setup still needs a look.